The search code in the Vision.Content.Indexing.Searches namespace is written against the old Lucene.Net API. That API is gone now that the project is moving to the newer Lucene.Net release, so the search code no longer compiles. The identifier-deduplicating collector still has to keep one hit per "identifier" value, in first-seen order, when it runs on the new library. This includes indexes that are split into several segments.

IDHitCollector currently derives from HitCollector and overrides Collect(int doc, float score). For each hit it loads the document through _Searcher.Doc and reads the "identifier" field with Field.StringValue(). It then keeps the hit only if that identifier has not been seen yet, so Count ends up as the number of distinct identifiers, not the number of matches. In the new library the base class is replaced by the ICollector interface, and stored fields come back as IIndexableField with GetStringValue(). The collector has to be rewritten against that interface, the same way SearchResultHitCollector is being rewritten.

The subtle part is doc numbering. The new Collect(int doc) receives doc IDs relative to the current segment. I capture context.DocBase in SetNextReader and add it to doc before calling _Searcher.Doc, which still expects index-wide numbers. Without that offset, a multi-segment index would quietly load the wrong documents. SetScorer can stay empty because the score is no longer used. AcceptsDocsOutOfOrder returns false so hits keep arriving in order and first-seen order is preserved. A test should cover an index with at least two segments and duplicate identifiers in both, and check that the correct documents and identifiers are kept.